The "pinch/2" command breaks for large inward pinches. Its fingers start 200 pixels apart, so pinching in by 200 or more makes them meet or cross, and the game sees the wrong distance. Any inward amount should give a real pinch with no crossing, so zoom-in can be scripted and tested.

The "pinch/2" command holds two touches. The first is a default Touch at the origin. The second is at 200 + spread on x, with a deltaPosition of spread. Its position one frame earlier is therefore always at 200, and this frame's separation is 200 + spread. That works for spreading out. For a negative spread, the separation shrinks toward zero and hits it at -200. Beyond that the second finger passes the first, and the absolute distance grows again. Any zoom logic that compares finger distances across frames then reads a wrong, or even reversed, pinch.

I keep the first finger at the origin. I keep 200 as the starting gap for outward spreads, so those behave exactly as before. For inward spreads I widen the starting gap by the amount of the pinch: apart = 200 + Math.Max(0, -spread). The fingers then end at 200 apart instead of crossing. A pinch of zero is unchanged. The comment needs updating to say this. A test should check that a large inward pinch, well past 200, moves the view the opposite way to an outward one. The new Play.Near helper is probably for comparing camera positions there.